The event specification builder no longer compiles: `EventSpecificationFactory.CreateEventSpecification` has renamed several of its parameters, and the builder still passes them under the old names. The builder has to be brought back in line with the factory so that building events works again.

The builder's final build step calls `EventSpecificationFactory.CreateEventSpecification` with named arguments: `eventSeqNum`, `eventMsg`, `timeStamp` and `transient`. The factory now names these `eventGuid`, `text`, `creationTime` and `ignorePersist`, so the named-argument call breaks. The values stay the same: a fresh `Guid.NewGuid()` for the event id, `_eventMsg` for the text, `DateTimeOffset.UtcNow` for the time, and `!_persistance` for the persistence flag. The new name `ignorePersist` fits the inverted flag better than `transient` did. I rename only the arguments. I don't switch to positional arguments, because the call is long and the names protect against swapping values of the same type.

The other arguments, such as `externId`, the device fields and `properties`, keep their current names. I still need to check them against the factory's current signature. Any other callers of the factory probably need the same renames. A test should build an event with persistence turned off and check that the result carries the ignore-persist flag, the message text, and a new GUID on each build.